Several Mac editor methods still use placeholder local names like `tempRange` and `tempAttrString`. In `DecreaseCurrentLineIndent`, the name does not say that the range covers the leading indent being checked and removed. Rename these locals so each one states its role. Behavior must stay exactly the same.

In `DecreaseCurrentLineIndent`, I get the line range of the selection. Then I build a range that starts at that line's location and is `tabEquivalent.Length` long. The method checks that this range lies inside `TextStorage`. If the text there equals `tabEquivalent`, it replaces the range with an empty string and calls `DidChangeText`. The comment says a single space or a tab is left alone. Calling the range `tempRange` hides all of this: it is the candidate indent span at the start of the line. I am renaming it to `indentRange`. I am not extracting a helper, because the method is short and the name alone makes it readable.

The bounds check, the string comparison and the replacement keep the same logic. Only the identifier changes. The link-label control's `AwakeFromNib` gets the same treatment. `tempAttrString` becomes `linkString` and `tempRange` becomes `wholeRange`. I also drop the now-redundant `as NSAttributedString` casts when reading `Value`. There is no behavior to test, and a build is enough to confirm nothing broke. If indent removal has tests, they should still pass unchanged.